The `Open` endpoint's return value is stored in a local named as if it were an error message, but what comes back through `ApnsWrapper.OpenApnsClient`'s out parameter is probably the APNs topic taken from the certificate. The name misleads anyone reading the logs or the code about what callers receive. Rename it to reflect its real meaning, with no change in behaviour.

Right now `Open` declares `sErrorMsg` as null. It passes it as the out argument to `ApnsWrapper.OpenApnsClient(cert, out ..., true)`, logs it after "SendApns: Open - ", and returns it. It also returns it, still null, on the early-return path when the API key doesn't match. Going by how the value is used, it is what callers get back on success. I still need to check `OpenApnsClient`'s signature to confirm the out value is the topic. Calling it an error message makes the endpoint look like it returns a failure description, which is the opposite of what it does.

The fix is purely a local rename to `sTopic`. It touches the declaration, the out argument, the log line and both returns. I'm not changing the endpoint's signature, the log wording, or the exception handling, which still logs and then returns whatever the variable holds. Since nothing observable changes, a test only needs to pin down that `Open` still returns null for an unauthenticated request or a missing cert or password. It should also check that it returns exactly what `OpenApnsClient` writes to its out parameter when a valid certificate is supplied.